When a player links Facebook and chooses to move to the cloud progress, only the player id switches. After the restart, the game still loads the device's old local profile under the cloud identity. The progress that was promised to transfer never arrives. The cloud profile that was chosen should be what the player has on the next run.

Today, when the Facebook login result comes back, GooglePlayLoginIntegration deserializes result.Profile into a UserProfile only to read the experience for the comparison prompt, and then drops the bytes. If the player accepts the transfer, it sets _requestQueue.PlayerId to _facebookConnectedPlayerId and ends the process. On the next start, TaskInitUserProfile loads profile.data from persistentDataPath, which is still the device's state. I keep the raw bytes in a field as soon as they are read. On acceptance, I write them to a separate cloud profile file beside profile.data rather than overwriting profile.data straight away. TaskInitUserProfile then moves that file over profile.data before LocalSharedLogic.LoadOrCreate, so the swap happens at a single point, before anything reads the profile. The move overwrites an existing profile.data.

The field is probably null if the transfer path is reached without a successful load, and that case still needs a look. If the write happens but the restart never comes, the next launch still picks up the file, which is what I want. A test should put a cloud profile file in a fresh data folder, run startup, and check that the loaded state matches the file and that the file is gone afterwards.